The advanced search form and the max-call report form each keep a layer of alias properties that give the designer's controls a second name, for example label3 for rowCountLabel, searchValueTextBox for simNumberTextBox, and downloadProgressBar for progressBar. The field eTNoContent holds the end-cell search pattern, but its name does not say so. Anyone reading or changing these forms has to translate between two names for every control, and that makes mistakes easy. The code should refer to each control by its designer name, and the end-cell field should have a name that describes it. Behaviour must stay exactly as it is.

Right now AdvanceSearch declares a block of expression-bodied properties: label3, applicationSearchedlist, searchValueTextBox, secondSearchValueTextBox, thirdSearchValueTextBox, eNoContent and searchValueCheckBox. Each one just returns a designer control such as rowCountLabel, resultListView, simNumberTextBox or containRadioButton. The search code uses both sets of names, sometimes next to each other. The startCell selection handler sets the filter through resultListView and then writes the count through label3. The MaxCallReport side has the same pattern, with downloadProgressBar and downloadFilePathLabel wrapping progressBar and lblDownloadFilePath. None of these aliases adds anything. They are a second vocabulary that readers have to map back to the designer every time.

I could keep the aliases and rename the designer controls to match them. But the designer names already describe the controls: simNumberTextBox, calledNumberTextBox, startCellTextBox, endCellTextBox. Names like label3 and searchValueCheckBox do not, and searchValueCheckBox is really a radio button. So I will delete the aliases and call the controls by their designer names. I will also rename eTNoContent to endCellPattern, because the search code builds it by wrapping endCellTextBox.Text in a decoded delimiter and uses it as the end-cell match value.

endCellPattern is a public field, so any caller that sets it before Show() needs updating. Form1 and probably MaxCallReport construct this form, so both still need a look for assignments to eTNoContent. I will also update the comments that mention only Form1 as the caller. Every use in the partial-class files has to move over in the same step, or the build fails: the RunSearch body, searchButton_Click, and in MaxCallReport the export and worker code that drives progressBar from both the UI thread and Invoke delegates. The compiler will catch any name I miss, because the aliases will no longer exist.

Behaviour should not change at all. searchButton_Click should still take simNumberTextBox.Text only when containRadioButton is checked, and it should still clear the second and third values and endCellPattern. A test should check that a caller-supplied endCellPattern is still used when it is non-empty and rebuilt from endCellTextBox when it is empty. It should also check that rowCountLabel still shows the filtered count after a start-cell selection.